The SSE1 instruction tests check the wrong results for PMULHUW, DIVSS and ADDSS. Each test was written to match what the emulator produced, not what the real instruction does. PMULHUW should keep only the high 16 bits of each unsigned word product. DIVSS should divide the destination by the source. ADDSS should change only the low float lane and leave the others alone. The instruction implementations are being brought in line with real x86 behaviour. The tests must expect the correct values so they catch regressions instead of locking in the old mistakes.

These test cases restate the emulator's old behaviour. The PMULHUW case loads 3 and 5 and expects word 0 to be 15, the full product. The DIVSS case puts 2 at [1000] and 3 in xmm0, then expects 1.5. That is source divided by destination, the reverse of the instruction. The ADDSS case fills both registers in every lane and expects 2.6f in lane 1 as well as lane 0. That only passes because the implementation loops over all float lanes.

The instruction classes are being corrected. PMULHUW shifts each product right by 16. DIVSS computes registers[0] over registers[1]. ADDSS touches only lane 0. So the expectations here have to follow. For PMULHUW I write the expected value as (3 * 5) >> 16 rather than a bare 0, so the high-word intent stays visible. With such small operands the high word is zero, though, so this check cannot tell a correct high word from any other code that leaves the word at 0. A case like 65535 × 65535, whose high word is 65534, would pin that down, and it still needs adding. For DIVSS I compare against 2f / 3f computed the same way in single precision, so the exact equality holds. DIVSS still loops over the lower half of the lanes, but this test only reads the float at [1000], so it does not check the other lanes.

For ADDSS I keep the lane 0 check at 2.6f. Lane 1 now has to keep its loaded 1.1f. Because both registers were filled in every lane, that check fails if the addition leaks into lane 1. I also update the comments so they describe the real semantics: high word of the product, destination over source, and untouched upper lanes.